The wrapper methods that call into native code use inconsistent names for the out-parameter that receives a native exception. Some call it exc, some intPtr, and some, confusingly, method. Alongside this, the actual return value is also named intPtr or intPtr2. That makes it easy to misread which pointer is the exception and which is the result, especially in methods that return a value. The exception slot should have one clear, uniform name across the constructors and lambda helpers of the FromBinder display classes and similar classes. Behaviour must not change.

Every wrapper here follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke with an out pointer, passes that pointer to Il2CppException.RaiseExceptionIfNecessary, and then returns or ignores the result. In the __c__DisplayClass67_2 constructor the out slot is exc. In _FromComponentInHierarchy_b__3 it is intPtr, while the value being unboxed comes back as result. In sibling files the slot is intPtr, intPtr2 holds the real return, and in one display class it is even named method. Reading intPtr next to intPtr2, it is not obvious that the first is the exception. That is the whole problem: naming, not logic.

I'm renaming the slot to exception everywhere, keeping each declaration form as it is. That means a bare declaration where the code uses one, and default(IntPtr) where it already does. Each local is passed only via out, so both forms compile identically, and changing the initialisation would just add noise. I'm leaving intPtr and intPtr2 for the return values alone for now. Renaming those too would widen the change, and the exception slot is what causes the confusion. I also keep the order of operations intact: the exception is raised before the result is unboxed or wrapped. In _FromComponentInHierarchy_b__3 that matters, because unboxing a null result would fault.

Other files share this pattern: the other display classes of FromBinder, MonoInstaller's constructor, and probably more. They get the same rename so the convention really is uniform. I should grep afterwards for leftover out exc, out method and out intPtr usages. Since the change is purely lexical, a test only needs to pin down that behaviour is unchanged. A native exception from a wrapped call must still surface as a managed exception, and normal returns, including null wrapper results, must come back the same as before.